The share service has leftover clutter. It reads an "Accent" colour resource that it never uses, and it stores the share result in a local variable only to return it on the next line. This makes the code harder to read. Tidy it up without changing what sharing does or returns.

In the first method I read both "Primary" and "Accent" from Application.Current.Resources. Only the primary colour is turned into the ShareColor pshareColor. The second ShareColor, pcolor2, is hard-coded to white (255, 255, 255), so color2 is dead. It also looks like the accent colour is meant to be used when it isn't. Wiring the accent into pcolor2 would change how the share UI looks, and that is not what this cleanup is for. I drop the unused read and leave the white colour as it is.

In the share method the awaited CrossShare.Current.Share call is assigned to result and then returned. I return the awaited call directly. It stays inside the try, so the existing catch still handles exceptions as before. The IsSupported early return of false is unchanged. Nothing else should depend on these locals. A test should only confirm that the return value still comes through unchanged and that an exception still reaches the catch path.